Lookahead compensation on a channel's module graph has no test showing that it works. A graph that contains a latent device, such as an align stage that delays its signal by a fixed number of frames, is supposed to render ahead by that lead in compensate mode, so that its output sits where it would have been without the delay. Nothing currently checks this. A regression could shift or garble compensated audio without any test failing. I want a test that proves compensated output matches the uncompensated output sample for sample, shifted back by exactly the lead, including across a bar boundary.

A `ChannelModuleGraph` can already be built with `lookahead: LookaheadMode.Compensate`, and it takes an `ILookaheadHost` through `LookaheadHost`. The host drives a pre-render pass: it begins bars, arms, steps the position, can feed or key the pre graph, and reports the consumer's sigma. The existing rule tests use the plain graph from `Engine.Graph`. None of them put a latent component into a compensating graph and compare the result against the plain render. That is the gap I want to close.

I plan to write the smallest host that behaves like a transport playing straight on, where the stream frame equals the song frame. `BeginBar` always feeds the first pattern and the first clip, and every bar has clips. `Arm` just arms. `Step` advances the position by the span and continues. The feed, wrap and restart callbacks do nothing, and `TryKeyForPre` declines, so no sidechain key gets involved. `ConsumerSigma` returns `Bar * Engine.Bar + frameInBar`, with `Bar` as a public field that the test sets before each bar. I prefer this to a real player transport because the test then isolates the compensation logic, and wraps and restarts can't muddy the alignment.

For the device I'll use an effect whose only component is an align module with `FramesParam` set to 4,800, wired `inL` to `outL`. I'll render two bars of the same song through a latent graph and through the compensated graph, and copy the left channels into buffers of two bars each. The core assertion is that `late` from `4_800 + Beat` to the end equals `lined` from `Beat` up to 4,800 before the end. The two slices have the same length, and the second bar makes the lead cross a bar boundary. I start at `Engine.Beat` and not at 0. The opening region is probably where the compensated graph is still priming its lead, and I don't want the test to depend on how that region looks.

Equality alone would also pass if both renders were silent. So I'll also assert that `lined` peaks above 30,000 in the 2,000 frames from `Beat`, which matches the pattern of the twin test just above. No production code should need to change. If the assertion fails, it points to a real compensation bug and not to a problem with the test.